In the resource UI fly-to code, the local that picks which counter slot a flying resource icon heads for is named `xDirection`. It is actually a slot index per resource type (none, food, wood), each slot 200 units apart, not a direction. The name misleads anyone tuning the landing positions, so it should say what the value means. The behaviour must stay exactly as it is.

In `FlyTo`, the type of `simRes.simResType` selects a float: 0 for 空, 1 for 食物, 2 for 木头. That float multiplies `new Vector2(200, 0)` and is added to the counter's anchored position, plus a fixed 40-unit offset and the desk offsets. The comment above already describes it as a slot offset per type. The name `xDirection` suggests a sign or unit vector, which hides that each value moves the icon one 200-unit slot to the right. I'll rename it to `slotIndex`. Assignments and the target calculation stay the same.

I'm keeping the float type and the if/else chain rather than reworking them into a lookup. This is meant to be a naming-only pass, like the others in this batch: `resGodic`, `index1`, `mixedProduct1` and `roleStatus1` are all being renamed elsewhere. A type that matches no branch still leaves the index at 0, the same as today. There is nothing new for a test to check. At most, a check that a wood icon's target stays 440 units right of the counter origin would confirm that nothing shifted.